The premium and small premium chests have their diamond price held in a wrapped value type, not a plain number. Because of that change, the bundle chest's price lookup no longer builds its diamond cost correctly. The bundle should again report the chests' real diamond prices in the store.

The cost lookup in ComplexBundleChest switches on _chestId. For "premium" and "premium_small" it builds a new GameCost in Diamonds from GlobalSingleton<Player>.current.chestPremium.cost and chestPremiumSmall.cost. Those cost fields are probably now a wrapper holding the number rather than the number itself, so passing them straight to the GameCost constructor either does not compile or relies on a conversion that is no longer there. Reading .value hands the constructor the underlying amount, and Diamonds stays the currency.

The "normal" case already returns chestNormal.cost directly as a GameCost, and nothing in the request touches it, so I leave it alone. I could add an implicit conversion on the wrapper instead, but an explicit .value keeps it clear what is being read. I still need to check any other caller of chestPremium.cost or chestPremiumSmall.cost for the same mismatch. A test should confirm that both premium ids produce a Diamonds cost equal to the wrapped value.